The date check in the simple expense-log page calls DateDiff with today's date as a short-date string and an unqualified FirstDayOfWeek value. This does not compile cleanly under stricter type checking, and the enum name is ambiguous in a web page. The page should build without changing how date differences are computed.

The method turns pELDate into DtTE and takes Now as DtSchuduled. It then computes intDiff with DateDiff(DtCheck, DtTE, DtSchuduled.ToShortDateString(), FirstDayOfWeek.Sunday, FirstWeekOfYear.Jan1). The third argument is a String, so it only works through an implicit String-to-Date conversion. FirstDayOfWeek is also the name of an enum in System.Web.UI.WebControls, which an ASP.NET code-behind probably imports, so the bare name can bind to the wrong type. I wrap the string in CDate, which keeps the truncation to midnight that ToShortDateString gives. I also qualify the enum as Microsoft.VisualBasic.FirstDayOfWeek. I don't switch to DtSchuduled.Date, because then this call would differ from the matching DateDiff calls in the other pages.

The same ambiguity and implicit conversions appear in other pages: the PTO DatePart calls, the other expense-log DateDiff calls, and Integer variables used where a DateInterval is expected. Those need the same treatment. A test should check that intDiff stays the same for an entry dated today, one in the past and one in the future. It should also check that the short-date round trip works under the server's culture.